Calls to the shared Progress helper in view models are inconsistent. In EditIssueListModalViewModel, every save and delete passes showAsyncAnimation and isCancelable, while other screens pass differently named flags for what looks like the same intent. Progress should be called one uniform way across the view models, with only a text key where a message is wanted. This makes the overlay's behaviour predictable and the call sites easier to read and maintain.

In EditIssueListModalViewModel, each save path (issue types, categories, locations, custom values) and Delete wraps its IssueTrackingService call in a using block around Progress(showAsyncAnimation: true, isCancelable: true). Other view models pass flags to the same helper under other names: show and cancellable, displayLoadingMessage, isMandatory and displaysProgress, supressTextForContinuous, onUI, and message or progressMessage for the text. Those names are unlikely to all match a single signature, so the helper is probably being narrowed to one shape: an optional textKey for the message, plus the positional pair one caller still uses in Progress(true, !projectDataExists). None of these sites passes a message, so the bare Progress() call fits them. I am not keeping the two flags, because that would leave this file out of line with everyone else, and the spread of naming is the real problem.

What I still need to check is whether cancel support ever did anything here. If the overlay let the user cancel a save, the service call would have kept running in the background anyway, so dropping the flag probably loses nothing visible, but I should confirm that in Progress itself. Every other caller of Progress has to move to the new form at the same time, or the project will not compile. A test should show that saving and deleting still show and then dismiss the overlay, including when the service call throws, since the using block disposes it either way.